Putting skill points into Defence does nothing. After spending points on Defence in the skills menu and pressing Apply, the character's defence stays the same, so those points are wasted. Defence points should raise the character's defence the same way Health, Mana and Attack points raise their stats.

In Character, the skill bonuses are applied as a block of multipliers. Each stat gets its base value times the skill's factor times the points spent in it: MaxHealth, MaxMana, Attack, AttackSpeed (from the cast-speed skill), CriticalChance and CriticalPower. Defence has no line in that block. So DefenceSP and DefenceFactor are probably stored and counted as spent, but they never reach states[CharacterAttribute.Defence]. I'll add the missing line right after Attack and use the same formula as its neighbours, so Defence scales like every other stat. I won't invent a flat bonus, since that would be the only stat that works differently.

The level-up test currently spends all three points on Mana. I'll change it to one Mana point and two Defence points, then assert that Defence comes out as 6 after Apply. That value only holds if the multiplier is applied. While editing that test file, I'll also restore Console.Out after capturing the log, so later output isn't swallowed.